The subscribe and unsubscribe methods for the stream-branch event use verbose explicit Delegate.Combine/Delegate.Remove calls with casts. That makes them hard to read and inconsistent with idiomatic C#. We want the same behaviour written in the ordinary, clearer style, matching similar listener code elsewhere in the UI.

Right now AddListenerForStreamDidBranch builds the new invocation list by calling Delegate.Combine on streamDidBranchInternal and the subscriber, then casting the result back to UnityAction<Tunable?>. It then invokes the subscriber with CurrentTunable straight away. RemoveListenerForStreamDidBranch does the same thing with Delegate.Remove. In C#, += and -= on a delegate-typed field compile to exactly those Combine/Remove calls plus the cast. So I can switch to the operators with no change in meaning.

Null cases behave the same way. Combining with a null subscriber leaves the list unchanged. Removing a subscriber that was never added is a no-op. The immediate subscriber?.Invoke(CurrentTunable) stays as it is. I'm applying the same cleanup to the ScreenShape.Instance.OnChange subscription in the UI view, which had the extra local variables. A test should check that a listener is called once when added and again on a branch, and that it is no longer called after removal.